The stored-procedure calls built for the client menu (the all/first/last/previous/next queries) break when the session ID is not a plain number. The session ID is pasted directly into the EXEC text as @ClientID. A textual ID then lands in the SQL unquoted, and the statement fails to parse or is misread. Session-bound queries need to pass the session ID as a proper string literal. When there is no session value, they must still send NULL. The same fix is wanted everywhere the session ID is sent this way, so behaviour stays consistent across modules.

Each of the five query builders in this class returns an EXEC string for XSysClientMenu.SysDataSP. The string passes @EID from the session's UserEntryID. It passes @ClientID from GetSessionValue(Sessions.SessionID), then @Search through valNull, then a paging or row-navigation argument formatted with the invariant culture. The session ID, like UserEntryID, is concatenated raw, with no quoting. That works only while the session ID happens to be numeric. Once it holds letters, dashes or anything else non-numeric, SQL Server sees a bare token where it expects a value, and the call fails.

The cause is that the session ID is treated like UserEntryID, as if it were a number. It is probably a string in practice. It needs to reach the procedure as a quoted literal. A missing session needs care, though. Wrapping blindly in quotes would turn an absent value into the text 'NULL' or an empty string, and the procedure would then treat it as a real client ID. What I want is quoting when there is a value and the bare NULL keyword when there is none.

The helper SingleQuotesExceptNull in MyCode.Utils expresses exactly that, so I will route the session ID through it. I'm not reusing valNull, even though it already sits next door for @Search. Its optional boolean in other models suggests it has modes I would have to reason about at each call site. A helper whose name states the intent reads better at the many places this pattern repeats. I still need to check how the helper decides what counts as null, since GetSessionValue may return a C# null, an empty string, or the literal text NULL. I also need to check whether it doubles embedded single quotes, so a value containing an apostrophe still yields a well-formed literal. UserEntryID I will leave unquoted for now, because it is probably numeric and is not part of this problem.

The other builder arguments stay as they are. pageNo, pageSize and the row id are still formatted with CultureInfo.InvariantCulture, and @Search still goes through valNull. Only the @ClientID fragment changes, identically in all five methods, so the generated SQL differs in that one parameter and nowhere else.

This is not local to one class. The same raw concatenation appears across the models under different parameter names: @SessionID, @SesSessionID, @pSessionID, positional arguments to Search_json and AgentBankingTransactions, and the fourth argument of the ufnSec_UserAccount function call. Fixing only the client menu would leave the same failure elsewhere, so each of those sites gets the same wrapping. The receiving procedures and the function probably need their session parameter declared with a character type. That still needs a look on the database side; otherwise the quoted literal just moves the failure into an implicit conversion.

A test should build each query string with a known non-numeric session value and assert that @ClientID appears as that value in single quotes. With the session value absent, it should assert the fragment reads @ClientID=NULL without quotes. It should also assert that the @EID, @Search and navigation fragments are unchanged. If a database is available, executing one generated statement against the procedure would confirm that the parameter type accepts the quoted form.